The ACI 318-14 cross-section analysis still implements the old ConcreteDesignCommonInterface contract. Design rules come in as untyped objects, rule types go out as boxed objects, and warnings and errors are converted to user strings inside the ACI layer. The span analysis is moving to the shared ConcreteDesignCore contract, which works with integer ids. The cross-section analysis should do the same, so callers can work with any design code through one id-based interface. Turning ids into display text should happen elsewhere, not in each code implementation.

At present the explicit implementation of ConcreteDesignCommonInterface.ICrossSectionAnalysis takes an object design rule and unboxes it to AciDesignRule. Its doc comment says anything else throws InvalidCastException. RuleTypes boxes every rule through Cast<object>(). Criteria is exposed, and Warnings and Errors build lists of ToUserString() text in the same order as the typed lists, duplicates included. A DesignRuleAnalyses() method also recasts the typed list to the common interface type.

The need is alignment. The span analysis now implements ConcreteDesignCore.ISpanAnalysis, and its section list is typed as ConcreteDesignCore.ICrossSectionAnalysis. So AciCrossSectionAnalysis has to satisfy that core interface instead of the old one. The core interface keys everything by int. I re-point the explicit members to ConcreteDesignCore. The design rule becomes GetResult(int designRule), which casts the int to AciDesignRule. RuleTypes becomes IReadOnlyList<int> built with Select(rule => (int)rule). Criteria is renamed to FailingCriteria to match the core naming the span analysis already uses.

The Warnings, Errors and DesignRuleAnalyses explicit implementations go away. I do not re-add them as int projections the way the span analysis does. I expect the core base class to supply those from the int ids it already stores. That fits AciCrossSectionDesignRuleAnalysis, which adds errors and warnings through base.AddError((int)error). I still need to check that the base class really covers every member the core ICrossSectionAnalysis requires, or the class will not compile. Unboxing an object could fail. Casting an int to an enum never throws, so an unknown id now gives an undefined AciDesignRule value. The old cast-exception comment no longer applies, and I state the int cast instead.

Other places need to change too. Callers of the old common-interface members must move to GetResult and FailingCriteria. Anything that shows warning text now has to map the ids to strings itself. Tests should check that RuleTypes equals the typed rule list cast to int, in order. They should check that GetResult((int)rule) returns the same analysis as the typed DesignRuleAnalysis(rule). They should also check that FailingCriteria matches the typed Criteria.